The private Navigate method, which sends Internet Explorer to a URL and brings its window to the front, assumes the browser field `_ie` is always set. If it is null, or becomes null while the method is running, the call can throw. In that situation it should just report failure by returning false.

Navigate currently reads the `_ie` field three separate times. It casts it to IWebBrowser2 for Navigate2, calls get_HWND on it, and passes it to a HandleRef before SetForegroundWindow. Nothing checks for null, so an unset field fails on the first call. The field may also be cleared or replaced elsewhere between those reads, probably when the browser is released. Then the three calls could act on different objects, or on null, partway through. I'll read the field once into a local, return false if that local is null, and use only the local from then on. This matches the method's documented contract that false means navigation failed.

I'm not adding a lock. Taking a snapshot is enough to make the method consistent with itself, and anything that clears `_ie` still needs a look to confirm it doesn't also release the COM object underneath us. The rest stays as it is. A failed Navigate2 still returns false. A failed get_HWND still returns true. The HandleRef comment should now mention the local instead of the field. A test should check that a null `_ie` returns false without throwing.